In the analytics code of DateInfo, a local variable is named `var`, which clashes with the C# keyword and reads confusingly. The date-end bits calculation also has a redundant cast. Clean both up for readability without changing what is reported to analytics.

In the method that fills the date-start analytics data, a single Yarn.Value local named `var` receives two values in turn. First it takes the character's "RP" local variable, then the "Bits" storage variable. `var` is a contextual keyword in C#, so the code compiles, but it is hard to read. I'll rename it to `value` everywhere it appears. The reuse stays as it is, since each read is used straight away with AsNumber and nothing depends on the name.

In the date-end method, `currentBits` is already declared as int, from `(int)(float)eventData["current_bits"]`. So the extra `(int)` before `currentBits` in the bits_change subtraction does nothing. Dropping it keeps the same arithmetic: the int is promoted to float and `dateStart.AsNumber` is subtracted. The value stored under "bits_change" therefore has the same type and the same result. A test would check that the bits_change and char_rp/current_bits entries match what they were before, for a known RP and a known Bits value.